The inbox part of the host builds its own copy of the Tutorial2 prefab every time the InBox scene loads, even though that prefab belongs to the gacha part. This leaves two definitions that can drift apart, for example in how the OK button is named, and whichever part registers last wins. The inbox part also registers its own `wait` shell command. The inbox part should describe only the InBox scene, its `firstbonus` command and its `rowtap` command. The tutorial dialog should come from one place, so that the inbox tutorial flow runs against the same prefab the gacha part uses.

Today `InBoxScene` writes a prefab into `Resources.Prefabs[Tutorial2Scene.PREFAB_PATH]` on every load. The prefab has a `Tutorial2Scene`, a "Message" label and a button named "Ok" wired to `OnClickOk`. The part's registration also adds a `wait` command that steps the engine in a loop for a number of milliseconds, 300 by default. Both of these are shared concerns and not the inbox's own. The gacha part already provides the Tutorial2 prefab, so the inbox version quietly replaces it whenever the InBox scene loads. A test written against the inbox version then taps "Ok" and never exercises the real dialog.

I am dropping the prefab registration from `InBoxScene` and leaving the `TutorialManager` setup as it is. I am also dropping the `wait` registration and the `Wait` helper from this part. I could keep a guarded registration that only fills the slot when it is empty. That would still leave two definitions, and which one is used would depend on load order, so I am removing it outright. The doc comment changes with it: it should say the Tutorial2 prefab is the gacha part's and stop describing `wait`.

Two follow-ups need a look. First, the InBox scene now depends on the gacha part being registered in the host. I need to confirm that whenever the InBox scene can load, the gacha part is registered and the prefab is there. Second, `wait` is still used by scripts and tests, so I need to check that it remains registered somewhere else, probably in a shared place. If it is not, the command breaks. The inbox tutorial test should tap "Button_Ok", the name the gacha prefab gives the button. It should still assert that the list comes back active and that the `Tutorial2Scene` is gone afterwards.